Across the core library, catch clauses and casts write the bare name `Exception`. In this JSON expression code that name probably does or soon will clash with another `Exception` type in scope. Every such site should unambiguously mean `System.Exception`, so the project builds and behaves exactly as before.

In this file there are two try/catch blocks, one around `JToken.Parse(jsonValue)` and one around `JObject.Parse(json)`. Both catch `Exception` and rethrow through `ExceptionHandler.CreateUserException` with the `ActivityProcessingJsonVariableGetValueUsingJsonExpressionEmptyJsonValue` code, passing the parser message as the detail. The intent is clearly to catch everything from the .NET hierarchy. The short name is probably what breaks: an `Exception` type visible through the enclosing namespace or a using directive would make the name ambiguous or bind it to the wrong type. Catching the wrong type would silently narrow what these handlers trap.

I will write `System.Exception` in full at each site, here and in the other core files, including the cast in the Zenderex code. A per-file using alias would hide the fix, and renaming the other type would reach much further. Behaviour should not change. A test should still show that invalid JSON, or a root array passed to the object parse, gives the empty-value user exception carrying the parser's message. A clean build is the main check, and a search for any remaining bare `Exception` usages still needs doing.